The close-window test sometimes brings down the whole test run instead of passing or failing. It lists the program's main windows on the X display and reads their names. A window can vanish between being listed and being read, for example when the splash screen closes, and the resulting X error ends the run. Such transient X errors should be ignored so the test keeps going.

The close test opens its own connection with XOpenDisplay. It calls MainWindows before and after starting BRIDGframe.exe under mono, and that walks the display's windows and reads each one's name. Xlib's default error handler prints the error and exits the process. So when a window is destroyed between being enumerated and being queried, the error ends the entire test process. The splash screen is the likely culprit, since it closes on its own while the test is polling.

I'll declare XSetErrorHandler with a delegate of the right shape and install a handler that just returns 0, before opening the display. The delegate must live in a Shared ReadOnly field. If I passed a lambda inline, the garbage collector could collect it while native code still holds the function pointer, and the next error would crash. Checking each window's existence before reading it would still race, so swallowing the error is the only reliable fix. The handler is process-wide. Errors the test's own calls raise on a vanished window are then ignored too, so the name query probably just yields nothing and that window is skipped. A test should show that the close test survives the splash going away mid-enumeration and still sees the program's main window end.